The test project keeps more than one copy of the same small reflection helper that fires a control's protected On... handler (OnClick, OnMouseDown, OnMouseMove, OnMouseUp) on a WinForms control. The log panel tests have their own private copy. Another test goes further and writes the reflection call out inline to release a coil-switch button. The copies can drift apart and make the tests harder to read. I want a single shared way for tests to raise these control events. Every existing test should call it, and test behaviour should stay exactly as it is.

Right now the log panel test class declares a private static Raise(Control, string, EventArgs). It looks up the named non-public instance method on typeof(Control) and invokes it with the event args. It is used by Check for checkbox clicks, by the chart drag-selection test (mouse down at row 15, move and up at row 5), and by the header-menu helper that clicks an item on the last open CustomMenuForm. DialogsTests already has an identical private Raise. A test elsewhere calls typeof(Control).GetMethod("OnMouseUp", All) directly on the FAN button. That makes three versions of one idea.

The version in DialogsTests is the obvious one to keep. Its body already does the same lookup with NonPublic | Instance, so I only need to widen it from private to internal. I could instead move it into a new shared helper class. But for a one-line helper, widening the existing method is the smallest move. Callers then write DialogsTests.Raise explicitly, which keeps it clear where the helper lives. In the log panel class I delete the local Raise and qualify all its call sites. Once the method is gone, an unqualified Raise there would no longer resolve. The inline call in the other test becomes DialogsTests.Raise(fan, "OnMouseUp", …) with the same MouseEventArgs.

One detail needs care. The inline call looked the method up with an All binding flag, and the shared helper uses NonPublic | Instance. OnMouseUp is a protected instance method on Control, so both lookups should find it. Nothing new needs testing. The existing tests are the check: the checkbox, chart selection, header-menu and FAN-off assertions should all pass unchanged.